The state machine classes still use the old ELRITO naming for the base state, the state machine, the controller and the hardware wrappers. The instrument is now called ACA3700. The code should use that name throughout, so the names match the product and stay consistent across the state classes.

Pause derives from ELRITOStateBase and takes an ELRITOStateMachine in its constructor. When the wait starts, it clears ELRITOStateMachineController.LastLoadStartTick so the next AdvanceSampler uses the configured advance time. It then polls while isWait is true. The other states, AdvanceSampler, Resume and Standby, refer to the same family of ELRITO types: the autosampler, pump, ini config and method data. The rename has to land in all of them together, and in the type declarations themselves, or the build breaks. I am doing a straight rename and not adding aliases or adapter types, because keeping both names would leave the inconsistency in place.

Behaviour must not move. In Pause the base call, the State assignment, the reset of LastLoadStartTick to 0 and the isWait loop all stay as they are, and only the type names change. A test should check that entering Pause still leaves ACA3700StateMachineController.LastLoadStartTick at 0 and still blocks until isWait is cleared. Comments and log strings that mention the old name probably also need a look.